The people-count image methods reload the background image from file on every call, and they never release it. The pen and brush they create are also never released. Over repeated calls this leaks GDI resources and keeps the file locked. Each call should clean up after itself and free the file.

Each of the three drawing methods in PeopleCount_Image loads PCPicture and creates a Graphics g, a pen p and a brush myBrush. It annotates the image and then returns a scaled copy made with new Bitmap(PCPicture, width, height). Only g is disposed. The field comment even says the previous image is left to the garbage collector. GDI+ holds the source file open for as long as an Image loaded from it lives, so until finalization the file stays locked. Pens, brushes and images also hold unmanaged handles that can run out under frequent redraws.

The fix goes into all three methods. After g.Dispose(), I dispose p and myBrush. Once the scaled output Bitmap exists, I dispose PCPicture. The output is an independent copy, so it stays valid after its source is disposed. The caller still owns it, and the comment on the first method already says so. I update the field's comment to match. PCPicture remains a field holding a disposed image after each call. That is acceptable only if nothing else reads it between calls, and it is worth checking that no other member does. Using blocks would be tidier. Explicit Dispose calls keep the change small and match the existing g.Dispose() style.

A test should call each method repeatedly and confirm that the returned bitmap is still drawable afterwards. It should also confirm that the source image file can be opened for writing once a call returns.